Choosing "ViewProfile" from the menu crashes when no company profile exists yet, because the code assumes at least one profile is there. Instead, the user should land on the company profile editor in create mode, so a first profile can be set up.

Right now the "ViewProfile" branch of MenuNavigate calls Last() on CompanyProfiles.GetCollection() and reads its Id. On a fresh install, or after every profile has been deleted, the collection is empty and Last() throws, so the menu item fails instead of navigating. The NewSettings branch already shows the pattern for create mode: the default queries object carries "new"="new", and NewSettings relies on that to open an editor for a new item. I can reuse it here rather than building a separate create route.

So I'll switch to LastOrDefault(). If the result is null, I navigate to CompanyProfileEditV with the default "new" queries and break. Otherwise I keep the current path: take the Id, build an "id" query and navigate. That assumes profiles are reference types, which the null check needs, and that CompanyProfileEditV honours "new"; that is probably true, but worth a look. CompanyProfiles still has to be injected, so a null service would still fail. I'll also update the comment on the default queries to say ViewProfile now uses them. A test should cover both cases. With an empty collection, navigation goes to CompanyProfileEditV with "new". With profiles present, it passes the last profile's id.